The game has no achievement screen. The server already sends the player's achievements and progress, the achievement point total, and the reward that comes back after a claim. The client shows none of this. Players cannot see how far along each achievement is, cannot see their points, and cannot claim a finished achievement.

I want a screen that lists achievements under their category headings, shows progress as current/total, and shows the point total. It should offer a claim action only where a reward is available. After a claim it should show what was granted and the new point total.

The achievement manager on `Game.AchievementMgr` already holds the data I need. It has `Data` keyed by category starting at 1, a `category` list with names, and three events: `RefreshViewEvt`, `RefreshAPEvt` and `ShowAchieveRewardEvt`. `Game.ClientRoleInfo.achieve_point` holds the current points, and `GameSendMsg.GetAchievementReward` sends the claim request. Nothing on screen uses any of these yet, so the feature is a view layer over existing state.

I will build the screen from one component on the panel and one on each row. The panel subscribes to the three manager events in `OnEnable` and unsubscribes in `OnDisable`, so a closed screen leaves no handlers on the manager. When it opens, it fills the point label from the role info and builds the list once, so it shows the current state before any new message arrives. The row holds a name label, a progress label and a reward button. The button is active only when `canGetReward` is true, and clicking it sends the row's id.

I considered updating only the rows that changed. A full rebuild on every refresh is simpler and avoids stale rows. I clear the grid with `RemoveChildImmediate` rather than a deferred destroy, so the children are correct in the same frame, then add a label per category followed by its items and call `Reposition`. The panel does no sorting of its own. It iterates `Data` as given, so the order comes from the manager. That order is probably claimable first, then in progress, then finished. If `Data` is still null when the screen opens, the grid simply stays empty.

For the reward, I pass the list to `RewardList.CreatMessageBox` with the screen as parent. The box then lives under the screen and is destroyed along with it.

The test builds the prefabs under an inactive parent. It keeps the screen inactive until its fields are wired, so that `OnEnable` runs with everything in place. It then sends achievements in two categories and pins down the exact rows in order: "Battle" with "Win 13 50/50 take" first, then "Growth". It also checks that the point label starts at "0". Clicking the first item must send a claim request for id 13. The test then sends a gold reward of 500, a point response of 30 and the finished achievement. It asserts that "Win 13 50/50" reappears at row 3 without the claim button, that the label reads "30", that the message box text contains "500", and that the player loop recorded no exception.